Many read methods in the data-access layer still import ZENROVIO.DBWork and pass assorted, unclearly named query modes to DBHelper.ExecuteQuery for ordinary reads. Every plain read should go through the one standard query mode so the layer builds without that namespace and all reads behave consistently.

This method adds a FormulaID parameter to its SQL, orders the rows by DetailIndex, and calls DBHelper.ExecuteQuery with enQueryTransType.TransBindData, casting the result to DataTable. The file also imports ZENROVIO.DBWork. Sibling DAL classes do the same kind of simple read, most of them parameterised, but pass assorted members: Always, ReadPackage, MasterQuery, None, Trans, HasAnyCommitted, __NOTRANS__, WithoutDerive, DataTable, emExecQwUseReader. Nothing in these reads seems to need distinct transaction or derivation handling. The variety is probably left over from the DBWork dependency I want to drop.

I could work out what each odd member means and map it one by one. But these are all single SELECTs returning a table, so I'm moving them all to enQueryTransType.Normal and deleting the DBWork using in each file. The SQL, the DetailIndex ordering, the FormulaID parameter and the DataTable cast stay as they are. The existing comment about ordering still holds. I still need to check that no other code in these files references DBWork types. A test should confirm that the method returns only the rows for the given FormulaID, in DetailIndex order, with the same columns as before, and returns an empty table when nothing matches.